Converting a string such as "8.5, 11" into a PageSize fails today because each dimension is parsed as a whole number, even though PageSize itself takes fractional widths and heights. Common non-integer page sizes should parse from text the same way they can be built in code.

The converter splits the text on the first character of the list separator and throws an ArgumentException unless there are exactly two parts. It then runs each part through the int TypeConverter from TypeDescriptor and fills an int array before calling the PageSize constructor, which takes floats. So "8.5, 11" gets past the split and the count check, but the int converter rejects "8.5". That mismatch is the whole bug. I could parse with float.Parse or double and cast, but using the float TypeConverter keeps the existing pattern and targets the constructor's type directly, so no narrowing is needed.

The two-part check and its message stay as they are. The comments that mention int parsing and say "8.5, 11" is rejected must change. Whether the float converter handles whitespace and culture the same way as the int one still needs a look. Tests should show that "8.5, 11" gives 8.5 by 11, that integer input still works, and that one or three parts still throw ArgumentException.